The plugin cannot handle the service's menu messages. The point-of-sale setup, menu, menu items, price updates and menu validation either carry no content or are not processed. The plugin should accept its own point of sale with its places and keep the service's menu and prices. It should also report back which dishes the host lacks, so menu synchronisation with the service actually works.

Today the message classes for CreatePos, UpdateMenu, UpdateMenuItems, UpdateMenuPrice and MenuValidationRequest carry little more than a version string, and some carry nothing at all. The MenuWorker methods that consume them just throw NotImplementedException. So none of the payload the service sends can be deserialised into anything useful. CreatePos needs a pos_id to compare with the configured one and a list of places, each with a Guid id and a name. The menu messages need arrays of dishes with number, name, price and category. Number is the key that matches the host product's number.

I default every array to empty so a message without items deserialises cleanly and iterating it is safe. Price updates only touch known numbers. The worker needs a static socket Instance to answer validation. Tests should pin the handling of a foreign pos_id, price updates for unknown numbers, derived categories, and the echoed request_id with its missing list.